The dynamic-block import code in CadFileService is hard to follow because its helper types and members have opaque names. The class holding the handle index, graph nodes and node-to-parameter map is called `fp`, the stretch-frame helper is `fs` with a point test `ata`, and the unshown-expression filter is `ft`. The local variable is called `importer` even though it only reads the evaluation graph. I want these helpers to have names that say what they do, so the logic can be reviewed and maintained. Import behaviour must stay exactly the same.

The method builds a CadDynamicBlock from an evaluation graph. It maps source handles to part positions with TryAdd: visible parts take 0..Parts.Count-1, and hidden handles continue from Parts.Count, so the first claimant of a handle wins. It then walks the nodes twice. The first pass turns visibility, linear, polar, XY, flip, rotation, alignment, base point, point and lookup expressions into parameters. It keeps only one Visibility and one BasePoint, and seeds the current state from the hide-set that matches the hidden parts. The second pass turns actions into CadBlockAction entries bound to the first parameter their node depends on. For stretches it uses the frame helper to set Point to "Base" when the frame encloses the parameter's base point but not its end.

None of this is wrong. The problem is that the working state sits in a class named `fp`, held in a local called `importer`. The frame test is `fs.ata`. The sibling helpers are `asv`, `asz`, `ft`, `atb` and `atc`. A reader has to open each class to learn what it means. For example, `frame.ata(parameter.Base)` says nothing until you find the inclusive bounds check with its 1e-9 margin. These are unclear names, not a structural problem, so the fix is renaming.

I considered folding the helpers into lambdas or local functions inside this method. The types are shared, though. `ft` holds a reference to an `fp` instance and reads its `listed` set, and the edge predicates live on these classes too. Restructuring them would widen the change and risk altering behaviour, for example how `listed` and `shown` are consulted.

So I keep the classes and their fields (`index`, `nodes`, `byNode`, `dynamic`) and rename only:
- `fp` becomes DynamicGraphReader.
- `fs` becomes ActionFrame.
- `ata` becomes Contains.
- `asz` becomes EndsAtTarget.
- `asv` becomes SourceParameter.
- `ft` becomes UnshownExpressions, with its `atb` field becoming `reader` and its `atc` predicate becoming Contains.

The local here becomes `reader` to match. Contains appears on both ActionFrame and UnshownExpressions, but they are separate types with different parameter types, so there is no ambiguity.

The edits are spread across two places. The class declarations and their member names change in the file that defines them. Every use in this method changes too: index construction, node iteration, the Label and Entities calls, the dynamic state and parameter lists, byNode registration, the lookup Action call, the frame check and the final return. The field type on the expression filter must point at the renamed reader class. I still need to search the project for any other references to the old names, since a missed one will fail to compile rather than misbehave.

The edge cases I must not disturb are the ones the comments describe:
- TryAdd ordering for visible versus hidden handles.
- Reference equality in the `value` map.
- Skipping duplicate Visibility/BasePoint parameters before they reach byNode.
- Lookup actions being routed before the kind check.
- Treating a (0, 0) or non-finite label position as unset.
- The inclusive frame bounds.

Since this is a pure rename, existing import tests should pass untouched. Where coverage is thin, a test should pin down three things:
- Index mapping: with five parts, the third hidden handle maps to 7, and a hidden handle already held by a visible part keeps its visible position.
- Stretch marking: Point becomes "Base" only when the base is inside the frame and the end is outside, including a base lying exactly on the frame edge.
- State seeding: the current state is taken from the matching hide-set, and falls back to the first state otherwise.